The user-defined field data type enum carries many overlapping values for the same concept: text, boolean, number and date each exist under several names. Code paths disagree about which name they handle, so a field saved under one alias can be rejected or unhandled by another layer. The type set should collapse to one value per kind, handled consistently everywhere.

In the validator, the switch over UserDefinedFieldDataTypes checks strings under StringMax and booleans under TrueFalse. Other layers use different aliases for the same kinds. The GUI template selector and display factory use String, Checkbox and Number. The SQL-type mapping uses DateTime, and the WCF default-value code uses Int, String and ValueList. Which case runs depends on which alias a field happened to be saved with. I am trimming the enum to Integer, Decimal, Date, Text and Boolean, which also matches what the database mapping code already mostly uses. Here, StringMax becomes Text and TrueFalse becomes Boolean. The case bodies stay as they are: null is allowed, and otherwise the value must be a string or a bool.

One alternative is to keep the aliases and map them onto the canonical values. I would rather not, because that keeps every switch open to the same drift. The catch is stored data. Rows holding values 6 to 17 will no longer match any enum member, so existing data probably needs a migration, and I still need to check that. A test should build one field of each of the five types and check that the validator accepts valid values and nulls and rejects mismatched ones.